The two extraction loops in the zip helper, the full extract and the filtered one, each declare the loop variable as ZipEntry and then cast it to ZipEntry again into a second variable. This adds noise without changing behaviour. Clean it up so the loops read clearly, with behaviour unchanged.

In ExtractAll and in the method that takes a test predicate, the loop already iterates with a typed variable, ZipEntry o. The body then does ZipEntry e = (ZipEntry)o, which is a cast to the same type, so it does nothing. Everything after it, including the IsDirectory checks, the test(e) call and the CombineEntryPath handling, works on e. The simplest tidy-up is to name the loop variable e and drop the extra declaration, so the rest of each body stays exactly as it is. I prefer this to keeping o and renaming every later use, because it touches fewer lines. Any cast that the enumeration of ZipFile needs still happens in the foreach, as it does now.

Behaviour should not change. Entries are visited in the same order, the same directories are created, and the same matches are collected. The existing extraction tests should pass without any changes. No other code refers to these local variables, so nothing else needs to change.